The three-level safety education flow (education card, then company-level training, then workshop-level training, then trainee sign-in, then approval by the head of the safety department) does not work end to end. The card, training record and training content entities carry none of the fields the SE controllers use. The controllers also cast to an enum type that does not match the content's level field. Separately, when a trainee signs the last waiting record, the card is never marked complete. The whole flow needs to run correctly, and a test should cover it so it stays that way.

Right now the card, training record and training content entity classes have empty bodies. The card and record controllers still read and write EDU_CARD_ID, CONTENT_ID, STATUS, THREE_LEVEL_SAFE_TRAIN_TYPE, TRAINNING_TIME, PUBLISH, Nav_TrainRecordList and the rest. I need to give these classes their columns and navigations: user, ID card number, entry time, department, post, launch user and department, and status on the card; card, content, level, trainee, department, times, hours, sign-in status and file lists on the record; level and name on the content. PUBLISH is only a request flag, so it should be NotMapped on both card and record.

The controllers compare the content's level against SEThreeLevelSafeTrainType, casting the card's STATUS to it. The content field is typed as SEThreeLevelSafeTrainStatus, and the card's STATUS uses the same enum. Comparing or casting through a second enum is a mismatch, so every cast in the card and record controllers should go to SEThreeLevelSafeTrainStatus. That includes setting the next record's level and looking up next_content. One record controller call passes workflowTodo: "SE015_SHOWPRINT" to GetTaskFinishModel. I need to check the service's signature, but the value looks like a form code, so it probably belongs on the formCode parameter.

The real logic bug is in PersonalAgree. It signs eduRecord, then loads the card with Nav_TrainRecordList and counts records still in 待签到. The record just signed is in that list with the status it had when it was read, so it always counts as waiting. The count therefore never reaches zero on the final sign-in, the card never becomes 完成, and the head of the safety department is never notified. I could reload after saving or patch the matching list item in memory. Reloading doesn't fit, because the save goes through UnifiedCommit at the end. The smallest correct fix is to leave eduRecord's own ID out of the count. I'll add a comment explaining that the list still holds the stale status.

Edge cases to keep in mind. Signing a record while another record is still 待签到 must leave the card at its current level. An ID card number shorter than 18 characters must be rejected with 身份证号码不足18位. Zero training hours must be rejected with 学时不能为0!. The card's department has to come from the trainee user, because the request doesn't send it.

The test should walk the whole chain in one tenant. Seed three approval roles (安环部安全员, 部门安全员, 安环部负责人) and one user in each role. Also seed a trainee with a person and ID card, and content for 公司级 and 车间级. Saving the card with SaveAndNotify should do four things: set STATUS to 公司级, take DEPARTMENT_ID from the trainee, create one record with the company content, and notify the safety-department officer. Updating that record with eight hours should advance the card to 车间级 and create a workshop record with a task for the department safety officer. It should also give the trainee a sign-in task for the first record and close the officer's task. The test then has two sign-ins. After the first, the card must still be at 车间级. After the second, it must be 完成, with a task for the head. Finally, the head's Approve call must move the card to BackConfirm and set TASK_DT on that task.

Several steps need pre-existing notification tasks, so I'll add a small NewTask helper for seeding one for a given user. The validation failures go through the existing Error helper, so their exact messages are pinned as well.